In MemberAccessor, the backing fields for several public properties have names that do not match what they hold. IsStringDataType is stored in a field called isEnabled, TruncateLength in priority, and IsPosition reads a field called IsFixed. This misleads anyone reading or maintaining the accessor code. The fields should be named after the properties they back, with no change in behaviour.

At present IsStringDataType gets and sets the private bool isEnabled, and TruncateLength gets and sets the private int priority. IsPosition returns the internal bool IsFixed. None of these names says what the value means, so a reader has to trace each property to learn that "priority" is really a truncation length. isGeography is already named to match its property, so it serves as the pattern: I rename the private fields to isStringDataType and truncateLength.

IsFixed is internal, not private. I could turn IsPosition into an auto-property with a protected or internal setter. Instead I keep a separate internal field, IsPositionValue, which keeps the existing field-assignment style and keeps the change small. Because the field is internal, every writer has to be updated. EmptyAccessor sets it in its constructor and must now set IsPositionValue. Other assemblies probably do not touch it, but a project-wide search for IsFixed, isEnabled and priority is still needed. Behaviour stays the same, so existing tests should pass unchanged. A small test could confirm that an EmptyAccessor reports IsPosition as true and that TruncateLength and IsStringDataType round-trip their values.